The delivery-in (goods received) screen saves and loads as VoucherTypeEnum.Purchase, but that type is numbered with the purchase-invoice prefix "PI". As a result its notes take invoice numbers and read back as purchase invoices, never as goods received notes. A goods received note should be numbered with "GR", and a voucher stored under "GR" should come back as the type that screen uses. The purchase invoice types should keep "PI". Without this, stock receipts and supplier invoices get mixed up in numbering and on reload.

The VoucherPrefixes table pairs each voucher type with its prefix. Where several types share a prefix, the first one listed is what GetVoucherType returns for that prefix. Today Purchase sits in the "PI" group, second after PurchaseInvoiceVoucher. So its default prefix is "PI", while "GR" resolves to GoodsReceivedPO. The screen that uses Purchase makes goods received notes, so its vouchers are numbered and typed as invoices. I probably also need to check that the table resolver sends Purchase to the GRN tables rather than the invoice tables.

The fix is to move Purchase out of the "PI" group and put it first in the "GR" group, ahead of GoodsReceivedPO and PurchaseChallan. Then its default prefix becomes "GR", and GetVoucherType("GR") gives back the type the delivery-in screen loads with. "PI" still resolves to PurchaseInvoiceVoucher, because that type stays first in its group. I considered adding a new enum member for the goods received note. That would mean touching every screen and switch that already uses Purchase, so moving the prefix is the smaller change. I will also extend the doc comment to say what Purchase means here.

The main side effect is that GoodsReceivedPO no longer wins the "GR" lookup. A load that asks for GoodsReceivedPO has to keep its own type when the stored prefix matches, and not fall back to whatever the prefix resolves to. The reversal map pointed PR and DN at Purchase; those should now point at a purchase-invoice type instead. Tests should pin down that Purchase has the default prefix "GR", that Purchase maps to the GRNMAIN main table, that GetVoucherType("GR") returns Purchase, and that LocalPurchase keeps "PI".